Typing a payment date the server cannot parse into the payment page's date box makes the page throw an unhandled error. The user should instead get a plain alert that the date format is wrong, and nothing should be saved. This matters because payments are entered by hand.

First the handler checks that tbPayDate is not empty, and alerts "请填入付款日期" if it is. It then calls Convert.ToDateTime on the trimmed text using mg.Cu(). Any non-empty string that is not a date under that culture throws FormatException. That exception is not caught, so the request fails with a server error instead of an alert. The later checks, such as comparing against the last paid date in GridView1, are never reached.

I'll wrap the conversion in a try/catch. On failure it registers an alert saying the payment date format is wrong and returns, matching the existing empty-date alert and early return. TryParse would also work, but it changes the parsing call, while try/catch keeps the same culture-aware conversion and keeps the handler's style. The variable has to become an explicitly typed DateTime declared before the try, because it is still used afterward. Sibling payment pages follow the identical pattern and need the same guard.

A test should check that "abc" gives the alert with nothing saved, and that a valid date still goes through the comparison with the previous payment.